When a client sends a document row with no article code, with mov_codice null rather than empty, the service fails with a null reference error instead of handling the row. Rows without a code should be treated the same as rows with a blank code. This applies in every place that saves or processes document rows: inserting, updating, adding new rows, and the separate row loop further down.

In several places the code takes each MovimentiDb row and immediately runs mov.mov_codice = mov.mov_codice.Trim(). Right after that, it checks string.IsNullOrWhiteSpace(mov.mov_codice) to decide whether the row has a real article. That check is written to handle a missing code, but it never gets the chance: if the deserialized payload leaves mov_codice null, Trim() throws first. The whole save then fails with an unhelpful exception, when it should take the blank-code path. The same pattern appears four times: in the insert loop, in the update branch after MovimentiDb.Search succeeds, in the branch that sets mov_anno from header.tes_anno, and in the loop over car.rows.

The fix is to coalesce null to an empty string before trimming, in all four places. After that, mov_codice is never null past the first statement, and the existing IsNullOrWhiteSpace branch runs unchanged. I keep the normalization to empty instead of skipping the trim, so that code further down still gets a non-null string. That later code probably concatenates or compares the value. I could add a shared helper, but coalescing in each place is the smallest change. A test should post a row with mov_codice null in each of those code paths. It should check that no exception is thrown, and that the row takes the same path as one sent with an empty or whitespace code.